Several spots in the Asteroids game code carry leftover temporaries and awkward names that make the logic harder to follow. These include a redundant copy of a speed vector in the explosion particle helper, a throwaway alias of `this` in the score reporter's `Tag` getter, and locals named `healths_1` and `f_2` in the field reset routine. Worse, `mkAsteroidProps` unpacks fields into locals for no reason. I want these cleaned up so the code reads naturally and reviewers can reason about field resets and particle creation without tripping over noise. Behaviour must not change at all.

The field-reset routine builds a per-ship health array. Each entry is either copied from the current field's ships, when `preserve_health` is set and a field exists, or filled with `initial_health`. It then creates a new `Field.State` whose ships have those healths mapped in through `ArrayModule.Map2`. It clears both collision heaps, rebuilds them in parallel from the new state's asteroids and static asteroids, and publishes the state last through `this.field`. The code works, but the names `healths_1` and `f_2` hint that other variables of the same name exist and are being dodged. Nothing in this method needs that. Two closures, the heap updates, capture the new state. A reader has to check what `f` is next to `f_2` before trusting that the heaps are built from the right one.

I plan to rename `healths_1` to `healths` and `f_2` to `new_field`. `new_field` states the role plainly: `f` is the freshly made field the health overrides start from, and `new_field` is what gets published. Renaming with care matters. Both heap lambdas and the final `FSharpOption<Field.State>.Some(...)` must point at `new_field`, and the `Map2` call must take `healths`. Before settling on these names I still need to confirm nothing else in that scope is already called `healths` or `new_field`.

In `newExplosionParticle`, `speed2` is a plain copy of `speed`, a `Vector3` value, used only to call `Length()`. `Vector3` is a struct and `Length()` does not mutate it, so calling `speed.Length()` directly gives the same result. The copy buys nothing. The other arguments stay as they are: the random position offset, `k_speed * speed` plus the random component, the size range, `Color.White`, `0.1f` and `0.5f`. The explaining comment also stays.

In the `Tag` getter, `_option1` is only `this` under another name. Testing `this is ScoreReporter.Deathmatch` directly keeps the 1-for-Deathmatch and 0-otherwise mapping unchanged.

`mkAsteroidProps` reads `mass` and `Colors` into locals and then passes them next to `radius` and `HeatRate` read inline. Inlining all four keeps the argument order the same: radius, mass, HeatRate, Colors. One subtlety is that `Colors` and `HeatRate` look like properties, so each read could have side effects or cost. Each is still read exactly once, and reading `Colors` after `HeatRate` instead of before is probably harmless. Still, I want a quick look at `ApiTypes.AsteroidProperties` to confirm these getters are pure. I'm not taking the larger step of turning the manual health loops into a map call. That would change where the `ArgumentNullException("array")` checks fire, and this work is meant to leave behaviour untouched.

Because this is a rename-and-inline cleanup, tests should pin down that nothing observable moved. A field reset with `preserve_health` true should carry over each existing ship's health. One without it, or with no current field, should give every ship `initial_health`. After reset, the collision heaps should reflect the new field's asteroids. `Tag` should still return 1 for Deathmatch and 0 for Coop. Asteroid properties built by `mkAsteroidProps` should carry the input's radius, mass, heat rate and colours. For particles, tests can only check bounds: size between `min_size` and `min_size + k_rnd_size`, and position within the random offset of `pos`. How tight that position check can be depends on what `Util.rndVec()` returns, which I still need to look at.